The character purchase test only covers buying with gold. Nothing checks buying with a character's second price, which is in jewels. We need coverage that such a purchase takes exactly the jewel price, leaves gold untouched, and that the shown jewel count agrees.

Right now the test buys `characId` with gold. It then checks the account's gold against `PlayerData`, the character's `EvolveExp`, and `CharacBookLobby`'s `lastShowedCharacId`. The jewel branch of `TryBuyCharacter` is never exercised. `GetCharacBuyPrice` returns the jewel price as its second entry, carrying a 100000000 marker that the game reads to tell it apart. So the test should derive the real amount the same way, by subtracting that marker, instead of hard-coding a number.

I extend the same run rather than starting a new one, so I can reuse `gold` and `price` from the first purchase. I buy `characId + 1` with currency index 1 and confirm the window. Then I wait until the account owns that character and give the UI a moment to sync. The assertions pin down several things:
- The jewel price lies between 1 and the jewels held, so the purchase is affordable and meaningful.
- The account's jewels drop by exactly that amount.
- Gold still equals `gold - price`.
- `PlayerData`'s jewel value matches the account.